The handshake provider settings expose the client-certificate mode, and the handshake parameters expose the certificate chains and certificate-request handler, under unclear short member names. That makes the server handshake code hard to read and review. These members should carry descriptive names, and behaviour must stay exactly the same.

Today `AllowsAnyKeyMode` asks `HandshakeSettings.Providers` whether some provider's `ixj` equals `xjv.qml` or `xjv.qmm`. `AllowsSpecificKeyMode` checks only for `xjv.qmm`. Both pass a fallback `() => false` to `ssp`, so they probably return false when no provider matches or the list is empty. Nothing in that logic is wrong. The problem is that `ixj` says nothing about what it holds, which is the client certificate mode. Likewise, `CertificateRequestWriter` reads `parameters.ixe` and `parameters.ixc`, which are the certificate chains and the certificate-request handler.

I'll rename the members on their owning types to `ClientCertificateMode`, `CertificateChains` and `CertificateRequestHandler`, then update every call site. Keeping the old names as aliases would leave two names for one value, so I'm not doing that. The enum and its values `qml` and `qmm` stay as they are for now. The `ssp` helper also keeps its name. Any other readers of these members still need a look. Tests should confirm that both `Allows*` methods give the same result as before for providers in each mode and for an empty provider list.